Commander ownership of an entity is currently spread across several pieces of state: an ownership field, an ownership state flag, and a commander list indexed by private player ID. These can disagree. Asking for an entity's commander can return one even when the entity is not in the owned state. Removing ownership sends a different notification than gaining or changing it. Listeners have to follow two separate events to track the owner.

I want one place that records who owns an entity, with "no owner" as a plain empty value. I also want every ownership change, including the first assignment and the loss, to send one notification that carries both the old and the new owner.

Right now `GetCommanderEntityForEntity` asks `entity.Commander.GetCommanderEntity(entity)` and skips the ownership state check. `EntityIsOwnedByCommander` does check `CommanderOwnershipState == Owned` first. So the two lookups can give contradictory answers for the same entity. `ChangeCommanderOwnership` is worse. It works out the old commander by taking that commander's private player ID and using it as an index into `entity.Commander.Items`. An empty list becomes `PrivatePlayerID.Invalid`, and an index out of range becomes null. The entity's ownership is therefore derived from a player-ID-to-slot coincidence, not stored directly.

Notifications are uneven as well. Assigning or changing an owner raises `CommanderChangedEvent` and then `EntityOwnershipChangedEvent` with `OwnershipGained`. Removing an owner raises only `OwnershipLost`, and no commander-changed event goes out. A listener that wants to follow the owner has to subscribe to both events and treat removal as a special case.

I could patch the lookup to check the state flag and add the missing event on removal. That still leaves three sources of truth that can drift. I would rather make a per-entity ownership component the only record. The component holds the commander entity. An entity without it is owned by nobody, and lookups return `Entity<TEntity>.None`. `GetCommanderEntityForEntity` becomes a `TryGetComponent` read. `EntityIsOwnedByCommander` becomes that read plus an equality check, so the two can no longer disagree. `ChangeCommanderOwnership` reads the old commander through `GetCommanderEntityForEntity` before it writes anything. If the entity has no component, it adds one, then sets the commander. A single change event then carries the new and the old commander. Removal clears the component first and posts the same event with None as the new commander. Listeners then see the entity already unowned, which keeps the existing ordering promise. Assignment adds a component reserved with None and then calls the change method, so the event reads None to commander.

One detail I need to watch: assignment adds a component with None and immediately overwrites it. The old commander it reports is therefore None, which is what I want. The change method's fallback that adds a component only matters for callers that skip assignment. Events now go through `Post`, not `Raise`. If `Post` defers delivery, a listener could observe later state rather than the state at the time of the change. That needs a look at the broadcaster and at listeners that relied on synchronous delivery.

The old ownership field, the `CommanderOwnershipState` flag, the commander list, `CommanderChangedEvent` and `EntityOwnershipChangedEvent` are probably used elsewhere. Every subscriber to the two old events has to move to the single event. Code that reads the state flag or indexes commander items by player ID needs to read the component instead. The code that creates ownership is probably in `ActionHelper.TryExecuteAction`, which the summary now points to, so it needs checking too. The `Carbon.Simulation.Commander` import goes away here once nothing in this file uses it.

Tests should pin down these behaviours. An entity without the component returns None, and `EntityIsOwnedByCommander` is false for it. Assignment posts exactly one event going from None to the commander. A change posts one event from the old commander to the new one. A change on an entity without a component adds one. Removal posts one event from the old commander to None, and at that moment the component is already gone.